Target2Control and ObstacleControl carry small bits of redundant arithmetic and over-long temporary-variable boilerplate. Examples are a multiplication by one when setting sideLimit, and multi-line scratch variables for clamping positions. The code should be tidied so it reads plainly, with no change in gameplay behaviour.

In Target2Control, the setup code computes the parent ObstacleControl's sideLimit as 11+1*tType. The multiplication by one does nothing and makes the reader wonder whether a scale factor was meant to go there. Writing it as 11+tType gives the same value for every tType, so the turn-back distance does not change. I keep the existing GetComponent lookup on myTransform.parent.parent as it is, since changing how the parent is found is out of scope for a cleanup.

The same tidy-up applies in ObstacleControl's clamping. Each branch declares a float and a Vector3, copies the position, then assigns the coordinate. I fold these into a single Vector3 with a direct assignment or a -= on the component. The subtraction order, the -23 and 23 bounds, and the radius checks stay the same. The one thing to verify is that results match. A quick check should confirm that sideLimit and the clamped positions are unchanged for representative target types and offsets.